When the DXF text reader expands a block INSERT, every block entity that has no color of its own takes on the INSERT's color. That is wrong. BYLAYER entities (no group 62, or 256) should keep rendering with their layer color. Only BYBLOCK entities (ACI 0) should inherit the INSERT's color. For example, a by-layer line on "Walls" inside a block inserted in green currently turns green. A BYBLOCK entity placed directly in model space should fall back to its layer color. The goal is drawings whose colors match what CAD programs show.

Right now ColorOf turns true color 420 into ARGB and turns ACI 1..255 into its palette value. Everything else, including 0 (BYBLOCK), 256 (BYLAYER), negatives and a missing 62, comes back as null. The insert expansion then does "if dst.Color is null, use insertColor". BYLAYER and BYBLOCK both collapse to null, so the code can't tell them apart and both inherit. To fix this, BYBLOCK has to survive parsing as its own value.

I'll use a sentinel rather than add a field to the entity. Every real color built here has alpha 0xFF: true colors are ORed with 0xFF000000, and ACI colors come from AciColors.ToArgb, which probably also returns opaque values. So ARGB 0 never appears as a real color, and I can name it ByBlock. ColorOf returns it for ci == 0. The insert loop then replaces the color only when it equals ByBlock. BYLAYER stays null and keeps the layer color.

The sentinel must not escape. Once ScanEntities finishes, I go through m.AllEntities() and reset any remaining ByBlock to null. That covers top-level BYBLOCK entities. It also covers block entities whose INSERT is itself BYBLOCK or has no color, since insertColor can be ByBlock or null in those cases. I also need to confirm that layer parsing, which probably calls ColorOf too, doesn't leave a layer holding 0. A layer with ACI 0 is odd, but it's worth checking. Nested inserts still need a look, so I know whether they flow through this same path.

The test should cover three cases. A by-layer line inside a block inserted with color 3 keeps a null color. A BYBLOCK circle in that same block gets ToArgb(3). A BYBLOCK point in model space ends up null.